The TSYS line item wrapper reaches its backing line item through short, meaningless method names such as h, k, S, E and Q. Nothing in a property tells you which field it reads or writes, and the same letter can mean different things: E is the Description setter but the DiscountAmount getter. Other gateway wrappers use their own, different letter mapping. A wrong field shows up only as quietly corrupted level-3 data. Each line item property, such as CommodityCode, Quantity or TaxIncluded, should plainly read and write its own matching field, with unchanged behaviour.

Right now every property on TSYSLineItem is a thin try/catch around a call on obj. Each accessor turns an EngineException into an InPayDirectException. The calls themselves are opaque: CommodityCode reads h() and writes k(...), Description reads S() and writes E(...), DiscountAmount reads E() and writes y(...), and so on through Units, which uses B() and UU(...). Some letters are overloaded by argument type. Quantity uses Q() to get and Q(int) to set. TaxIncluded reads v(), while TaxType writes through v(string). Whether a property touches the right field depends on overload resolution and on a mapping nobody can check by reading.

The root of the need is the backing LineItem class. Its fields and accessors are being renamed to match the payment domain: commodityCode, description, discountAmount, discountRate, productCode, taxAmount, taxRate, taxType, total, unitCost, units, quantity and taxIncluded. Each gets a GetX/SetX pair, and the boolean uses IsTaxIncluded. Once that class exposes GetCommodityCode, SetCommodityCode and the rest, this wrapper has to call them. The single-letter calls will not line up with the new surface. Even if some still resolved, I could not trust which field they hit.

I could keep the short names on LineItem as aliases and only add readable ones beside them. I don't want to. The letters already differ between wrappers: the other InPayDirect wrapper reads CommodityCode through u() where this one uses h(). Keeping both would preserve exactly the ambiguity that makes this code hard to review. A straight rename, applied to every caller in one go, leaves one name per field. The compiler then catches any caller I miss. The level-3 data builder also pulls from the line item and moves to the same getters, including GetOtherTax and GetNationalTax. The other wrapper class moves as well. Other callers of the old names probably exist, so I still need a project-wide search before building.

The property bodies stay the same apart from the method name. The try/catch shape, the InPayDirectException wrapping and the `value as String` casts all remain. The setters on LineItem return an int, and the wrapper keeps ignoring that result, as it does today. I am not changing that here. Quantity keeps its int type and TaxIncluded keeps bool, so SetQuantity and SetTaxIncluded take those types directly. Renaming the overloaded letters removes any chance that a setter for one field resolves to another field's method by argument type.

The edge case to watch is each getter and setter pair, since the old letters were not paired at all. I will check every property maps to the getter and setter of the same name, for all thirteen properties, including DiscountRate and TaxType. The Clone comment on LineItem also changes: quantity and taxIncluded are copied by value, and the TextBuffer fields stay shared between source and copy.

For tests, I want a round-trip per property: set a distinct value on each field of one TSYSLineItem, then read all of them back. Every property should return its own value, with no cross-talk such as Description changing DiscountAmount. Quantity and TaxIncluded need their own checks, since they are the non-string fields. A test through the level-3 builder should confirm each field lands in the matching slot. A clone test should show quantity and taxIncluded are independent after copying, while the text fields are shared.